With the Substitute setting on, the '<' of html, head, script, body, table and comment tags is replaced with '≪' in every export. Saved files and console output get altered too. The replacement should apply only to text copied to the clipboard, so that saved files and console output keep the original text.

Right now each of the three Execute overloads in ExportMode ends by passing its built string through Substitute. So every consumer gets the rewritten text: the clipboard copy, saving to a file, and console output alike. The substitution is only needed when the text lands on the clipboard, where a paste target might read it as HTML. It makes no sense to push it into every export and then try to undo it. The simpler fix is to have Execute return the raw text and apply Substitute at the clipboard call sites.

So I make Substitute internal and drop it from the Execute methods. Then I wrap the text at the clipboard callers: the Clipboard.SetText call in main, and the two list-based Execute methods that build a DataObject. Other clipboard paths probably need the same wrap, so I still have to check them. A test should confirm that saved output keeps '<html' unchanged while the clipboard text gets '≪html' when the setting is on.